Files that are already listed as initial input files are not recognised as already present when their stored paths are written differently from the paths built at scan time, for example when they are relative or contain redundant segments. The match should succeed whenever both paths name the same location, so such files are correctly detected.

In two places the code builds a candidate path, either way_to_file_name or file1 through file4, by joining way_to_file or way_to_file_name with a file name using Path.DirectorySeparatorChar. It then walks Settings.way_to_initial_file_mass and compares each entry to the candidate with plain string equality. The stored entries may come from user input or settings and can be relative or differently formed. In that case the comparison fails even when both paths point to the same file, so found or the matching branch is never reached. Normalising each stored entry with Path.GetFullPath inside the loop, through Select, fixes this without changing what the settings hold.

This assumes the candidate paths are already absolute. That depends on way_to_file, which still needs checking. If it can be relative, the candidate should be normalised as well. I also need to confirm that System.Linq is imported. Case differences on case-insensitive file systems still fail to match, because == is ordinal. A test should cover a relative entry in way_to_initial_file_mass that resolves to the candidate path and check that it is detected in both places.